The guild screen's store has no catalogue to list. Nothing loads the guild shop table ("RTPGuildShop"), so the panel cannot show each shop item's contribution price and cooldown, and members cannot see or buy anything. The central CSV manager needs to load that table along with the other RTP tables.

CSVManager builds every RTP table in its constructor, with one public field per table: RTPBuffData from "RTPBuff", RTPChallengeChapterData, RTPChallengeData and so on. The guild panel is getting a store section that walks m_rtpGuildShopData.m_RTPGuildShopDataMap and reads each RTPGuildShopCSV's item_id, the same way it reads the buff table through m_rtpBuffData. No such field exists yet, so that code has nothing to read. I follow the existing pattern: add a public RTPGuildShopData field and build it after the challenge data with the name "RTPGuildShop". I don't load the table lazily inside the panel, because every other table lives on the manager and is reached through Main.gGlobal.gCSVManager.

The RTPGuildShopData class and the "RTPGuildShop" asset still have to exist. I need to confirm the loader takes the same name-only constructor as its siblings. A test should check that the manager builds the map with one entry per shop row, keyed so that the panel's lookup of sGuildItemHisMap by item_id matches up.